The scorekeeper event parser still checks the old game status names, Finished and CoachSigned. The shared GameEnums.GameStatus now uses Ended and Official, so this file no longer builds. Update it to the new vocabulary and keep the rule that the first user to finish or sign stays recorded as scorekeeper.

The event handler reads an optional UserId. When the game status is Finished, it records that user as ScorekeeperUserId unless one is already set. It does the same for CoachSigned. The status enum is being renamed across the statistics code. Other sites now use NotStarted instead of UpComing, InProgress instead of Started, and Ended or Official instead of End or Closed. This handler still names the old members, so it has to follow. Finished maps to Ended and CoachSigned maps to Official. That matches how the standings code now treats Ended and Official together as the game-over states. I keep the logic otherwise as it is and only swap the names. I do not merge the two checks, so the first-writer-wins behaviour stays visible in both branches.

A null UserId behaves as before. A test should cover two cases. An Ended event followed by an Official event keeps the first user as scorekeeper. An Official event alone still sets it. The period rename is also worth a look, because IsEnded now compares against PeriodStatus.Ended while its doc comment still says Over.